On the main menu, the music and sound toggle buttons sometimes show no image. When music is on, the music button has a blank background. The sound button is blank in one of its two states. The other state, which uses the Score Board icon, looks fine. Both buttons should always show their proper icon, in both normal and pressed states, whatever the saved music and sound settings are. A blank button hides the current setting from the player.

When the main menu initialises, it reads PlayerPrefs for music and sound. It sets each skin's button normal and active backgrounds through Resources.Load with typeof(Texture2D). The path in the music-on branch, and in the else branch for the sound button, is " MainMenu/sound1". That path has a leading space and no space inside the folder name. Resources.Load returns null for a path it cannot resolve, so the cast yields null and the button has no background texture. The other branches load "Score Board/score_sound1", which uses a spaced folder name, and those work.

The folder under Resources is probably named "Main Menu", but I still need to confirm that against the project's Resources tree. I'll correct the string to "Main Menu/sound1" in all four places. Renaming the asset folder to match the broken string is the wrong move, because it could break other loads that already use the spaced name. I'm not sure whether "MainMenu" or "Main Menu" is the real name, so I'll check that sound1 exists at the corrected path before I settle on it. I'm only changing the path. Which icon each pref state picks stays as it is. The sound branch's pairing of states and icons looks inverted next to the music branch, and that deserves a separate look.

A test should set music to 1 and check that the music button's normal and active backgrounds are non-null after the main menu initialises. It should also drive the sound pref into the branch that loads sound1 and check the same for the sound button.